The feature-source editors each have to know the special connection values the server substitutes: the login credential placeholders, the stored-credential placeholders and the resource data-file path. They also need the property names they set, such as Username, Password and LongTransaction. Subclasses also cannot build a connection string that leaves out one property, which they need so they can ask the server for that property's possible values. These should be shared from the common editor base so the editors stop duplicating or guessing them.

CustomEditorBase already builds connection strings from FeatureSource.GetParameters(). The overload that skips a named property, CreateConnectionString(string leaveOut), is private, so only the base class can use it, for the data-store property from GetDataStorePropertyName(). A derived editor that wants to ask the server for the allowed values of some other property, for example a long-transaction list, has no way to get a connection string without that property. I'm making that overload protected and giving it a doc comment explaining its purpose. I'm not adding a new public method, and I'm leaving the loop body as it is.

Next to it, I'm putting the placeholder strings the server replaces (%MG_LOGIN_USERNAME%, %MG_LOGIN_PASSWORD%, %MG_USERNAME%, %MG_PASSWORD%, %MG_DATA_FILE_PATH%) and the property names Username, Password and LongTransaction on the base class as public constants. Editors and other code then compare against a single spelling. Public constants get compiled into callers, but these values are protocol strings and should never change, so that is fine. Each derived editor probably still needs a look, to swap its literals for these constants. A test should check that CreateConnectionString with a given name leaves exactly that parameter out and keeps the others, and that the constant values match the server's placeholder text exactly.